The share service wires the share click on SharePosSubPanel by the bare number 1008, while the panel owns that event. If the panel's id ever changes, the service quietly stops hearing share clicks. The wiring should follow the panel's own definition of the share event.

Today Start shows SharePosSubPanel and attaches OnShareHandler to event 1008. Stop detaches it with the same literal before hiding the panel and nulling mPanel. Nothing ties 1008 to the panel, so the two could drift apart without any compile error. I'll refer to the share event through a name on SharePosSubPanel, probably CLICK_SHARE, in both the add and the remove. That keeps the pair in step and matches the panel-owned names other services are moving to. I still need to check that the panel declares that constant, that its value is 1008, and that the panel raises it with the same name. I'll leave the close event 99001 alone, since it's shared across panels.

The risk is a mismatch between add and remove, which would leave a listener attached after mPanel is nulled and can't be detached later. A test should start the service, fire the panel's share event, and assert that OnShareHandler runs. It should then stop the service and check that no listener is left on the panel.